Pressing E next to a sign sometimes does nothing, and the message does not appear. The same happens at the merchant, the chests, the golden sword and the fake level loader. One E press while standing in the trigger should always work. It should never work while the game is paused.

Right now the Sign checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D. That callback runs with the physics step, not once per rendered frame. GetKeyDown is true for only one frame, so if no physics step lands on that frame, the press is lost. I'll split the work. OnTriggerStay2D only sets a near flag for the Player, OnTriggerExit2D clears it, and Update reads E. Update also requires Time.timeScale > 0. With physics, no trigger callbacks ran while time was stopped, so this keeps E from doing anything during a pause.

The Sign already has an OnTriggerExit2D that hides signText, so clearing the flag goes there. The other interactables use the same pattern and need the same change. FakeLevelLoader has to store the player's transform instead of a bool, because Open needs it. The test should put the player at the sign, then run a frame with E pressed and no physics step in between. It should then find SignText shown.